The test for job 28, where an attack with the throne and half the castle down wins two stars, reaches the battle through a shortcut helper. It never goes through the path a player actually uses: opening the map, tapping an enemy slot and pressing Attack in the slot's context popup. Because of this, a break anywhere in that flow goes unnoticed. The test should drive the real UI route from the main screen into the battle, start the battle the way the start button does, and keep its existing assertions on the request, damage, stars and replay.

Right now the test calls StartBattle(host) and then checks that the last postStartBattle post names "standin-user-2" as defenderId and that the enemy player name is "Rowan". That helper hides the map and popup steps. I want the test to click buttonMap, wait for SCENE_MAP to load, click mapSlots[1] from the MapManager, and then press buttonAttack in the MAP_SLOT_CONTEXT_POPUP. After that it waits for a scene load to begin and for SCENE_BATTLE to finish loading. I considered changing StartBattle itself, but other tests probably rely on it, so I'm inlining the flow here instead.

One edge case is that opening the map may show popups, such as a rubies reward on the first slot. I set the server profile's map[0].rubies to 0 and wait until the client's ProfileManager reflects that. Then I close any shown popups so the slot click lands on the map and not on a stray popup. The wait on IsLoadInProgress ensures the attack actually triggered a transition before I wait for the battle scene, so the test doesn't pick up a stale state.

The popup path probably leaves the battle scene waiting for the player to press start. So I call Singleton.BattleManager.BeginBattle() directly, the same thing StartBattleButton does, and run two frames so it takes effect. The doc comment needs updating to describe this route. The existing assertions stay as they are: the defenderId and enemy name after start, then 50% damage and two stars for wrecking 2 of 4 rooms, and the posted result, trophy gain and replay upload.